The mission AI misbehaves when a mission has several objectives. When two objectives of the same kind are read, the AI merges their units and buildings straight into the first objective's own lists, so the mission's definitions quietly change. A caravan objective also shares target points with ordinary move objectives and can wipe them or read the wrong one, sending units to the wrong cell. Separately, units that are out of ammo are still given buildings to shoot. Each objective's data should stay intact, caravans should use their own destinations, and empty units should not be assigned shoot targets.

Right now, when objectives are read, the first objective of a kind hands its list straight to the AI: `_toKill = o.units`, `_toSave = o.units`, `_bldToSave = o.buildings`, `_bldToKill = o.buildings`. Later objectives go through `AddRangeNoDuplicate` into that same list, so the first objective's `units` or `buildings` collection gets the other objectives' entries appended. The objective's definition is corrupted, and anything else that reads it later sees the wrong set. Any edits the AI makes to its working lists would also land in the objective, though I still need to check whether such edits happen.

The fix is to make each working list a fresh copy the first time it is filled: `new List<Unit>(o.units)` and `new List<BaseBuilding>(o.buildings)`. I prefer that to changing `AddRangeNoDuplicate` or the objective classes, because the AI only needs its own merged view. It also covers the case where `_toSave` is only assigned when null and never merged. The null checks on `o.units` and `o.buildings` already come first, so copying never sees a null source.

The caravan problem is index sharing. The move-style objective appends to `_targets` so it lines up with `_movers`. The caravan branch, though, sets `_targets = new List<Point>()` the first time `_caravanMovers` is created. That throws away any targets earlier objectives added, and from then on `_movers` and the caravan list both push into one list. In the update loop, `_targets[i]` is indexed by the caravan index `i`, so it can pick up a move objective's point or run past the end. Giving caravans their own `_caravanTargets`, created next to `_caravanMovers` and cleared with the other fields at reset, keeps each target list aligned with its own mover list. The caravan loop then reads `_caravanTargets[i]` for both the distance check against `u.MapPosition` and the destination. When `o.points` is empty, the point-unspecified fallback stays as it is. I could instead stop the caravan branch from recreating `_targets`, but the indices would still be mixed up, so a separate list is the real fix.

`GetShootTarget` loops over enemy buildings without checking whether the unit can fire. A unit with `CurAmmo == 0` can still get a building target, and probably then wastes its turn or never goes to restock. Returning null at the start of the method when ammo is zero is the smallest fix that keeps callers unchanged. They already have to handle a null result when no building qualifies.

Edge cases: a mission with only caravan objectives now leaves `_targets` null, and I should check that the ordinary mover path never reads `_targets` unless it built the list itself, probably under a `_movers` null check. Two of the unit branches both write into `_toKill`, and copying keeps them merging into one private list. The other changes in this set, such as building placement validation, ammo and healing restock eligibility, and null guards on the achievements singleton, are separate from this and need nothing here.

Tests should check these things. After parsing two kill objectives, the first objective's `units` list keeps its original count. A mission with one move objective and one caravan objective keeps both destinations, and each transport heads to its caravan's point. A unit with zero ammo gets null from `GetShootTarget` even when an enemy building is in range.